The serializable dictionary's ReadXml leaves the reader in the wrong place. It never consumes the closing </items> tag or the dictionary's own end tag, and for an empty <dictionary/> it consumes nothing at all. Anything serialized after a dictionary, such as sibling properties of the containing object, then fails to deserialize or is read incorrectly. After ReadXml, the reader should sit just past the dictionary element in every case, including empty dictionaries and empty item lists.

Right now ReadXml checks IsEmptyElement on the wrapper. If the wrapper is empty it returns without reading anything. Otherwise it steps onto <items>, calls ReadStartElement("items"), and loops over <item> elements until it reaches an EndElement. It then stops with the reader still sitting on </items>, and the wrapper's end tag is also left unread. IXmlSerializable requires ReadXml to consume the whole element, start and end, so the caller ends up misaligned. A self-closing <dictionary/> has the same problem, because its start tag is never read.

The fix is to read the end tags explicitly. For the empty wrapper, a single Read moves past it. For a normal wrapper, there is an edge case: <items/> can be self-closing, and then ReadStartElement consumes it whole and there is no </items> to read. So I call MoveToContent and capture IsEmptyElement before reading it, call ReadEndElement for items only when it was not empty, and then always call ReadEndElement for the wrapper. Adding a MoveToContent before the loop skips whitespace so the EndElement check works. Tests should round-trip a class holding a dictionary followed by another property, with three cases: a populated dictionary, an empty <items/>, and an empty wrapper. Each should check that the following property still deserializes.